When one user fires several chart image requests at once, the distributions tab's GetImageData can return an image built with another request's height, width, path, 3D flag or chart type. The read-only session lets these requests run concurrently, and they all share the session's OLE service. Each request should produce an image and file name that match its own parameters, whatever else runs in the same session at the same time.

Right now GetImageData takes the session's OleService and writes ImageHeight, ImageWidth, PathId, ThreeD, ChartType and DistributionType straight onto it. It then calls FileService.GenerateFileName and GenerateImage, and both read that shared state. The comment there already admits that under the read-only session concurrent requests can overwrite each other. Because the settings are passed implicitly through a shared mutable object, a second request can change them between the first request's assignments and its GenerateImage call. The result is a mismatched image, and possibly a file name computed from one set of values and an image drawn from another.

The least invasive fix is to serialize per OleService instance. I'll hold a lock on lOleService across the whole sequence: assignments, file-name generation, image generation and building the response. Other approaches are turning off concurrent session access or reworking OleService so options travel as parameters. The first gives up the read-only session's parallelism for every action. The second touches a lot of code, while the lock only serializes image generation inside one user's session. Locking on the service object itself makes the history and charts tabs serialize against the same monitor, so they need the same treatment, including the treemap option read-modify-write. The return can stay inside the lock. A test should issue overlapping requests with different sizes and chart types on one session and check that each response's file matches its own parameters.